In the hangman status text builder GalgjeStand, the list that holds the per-letter display has the unclear name `verg`. It says nothing about what it contains. Readers of this Dutch/English game code should be able to tell at a glance that it is the word's letters or blanks. Rename it for clarity without changing behaviour.

GalgjeStand walks over `woord` and, for each character, adds either the character itself, if it is in `geraden`, or the localized "streepje"/"blank" placeholder to a list currently called `verg`. It then joins that list with ", " into the "Het woord: " / "The word: " sentence, followed by the remaining `kansen` and the wrong guesses collected in `fout`. The name `verg` is unclear and doesn't match the descriptive `fout` next to it. Renaming it to `letters` describes what the list holds: one entry per letter position.

This is a pure local rename. The variable is only declared, filled and joined within this method, so only those three uses change. The output string, separators, pluralisation of "kans"/"kansen" and the wrong-letter suffix all stay identical. A test would just confirm that the produced status text is unchanged for a partly guessed word with some wrong guesses.